The test suite resets the partition-recreation statics (one recovery per process) by copying the same reflection code into several places, and the copies have already drifted: one of them never resets the on-box required size. There should be one shared reset that every test path uses, so all of them start from the same fresh state.

`NewProcess` clears the `OSRIPartitionWrapper` statics and `OSRIPartitionCollection.s_completed` through private-field reflection. `CloudRestoreState.Fresh` repeats that block, and so does the disk setup that follows `OSRIDiskDetector.ChooseDisk(0)`. The copy in that setup leaves out `s_onboxRequiredSize`, so a value left by an earlier test can carry into the next one. That is the real cost of the duplication: every new static has to be added in three places, and one place has already been missed.

I will put the full set of field resets, including `s_onboxRequiredSize`, into one internal static `ResetPartitionRecreation` on `TestMachine`. The three callers will call it, and `CloudRestoreState` loses its now-unused Static flag constant. `NewProcess` keeps its own step of deleting `osri.log` and calls the helper for the rest. I still need to confirm how `NewProcess` reaches the helper unqualified. Because the helper looks fields up by name, any rename in the library will surface as a null-reference failure in one place. A useful test runs two recoveries back to back and checks that the second one sees no leftover on-box size or completion flag.